The host's ribbon and docking view model is not yet wired into the application's main window. The window should use it as its data context, so the ribbon, menu page and docking panes work and its commands reach the window. Today the view model does not fit this setup: it names types and enum members that do not match what the host uses, and it hooks the main window's load and close events that the window already handles. Printing, preview and image export from the host should output the calculation results.

Right now the MainViewModel constructor resolves its services, registers every entry of CommandBindings as a class-level binding for MainViewModel, and then attaches Window_Loaded and Window_Closing to Application.Current.MainWindow. It also builds the menu through a using alias that points MenuViewModel at VALDEZO.ViewModel.MenuViewModel. The print, preview and image-export handlers all ask the printing service for EPrintSubject.Position. The New handler and the startup path re-add the controller's model when CreatePositions equals ECreatePositionsWith.PerformReuse.

The main window now has to create this view model in its own constructor, set it as DataContext, and add its CommandBindings to the window's bindings. That window already loads the start file and shuts the program down on its own. If the view model also subscribes to the window's Loaded and Closing, the start file loads twice and the services close twice. So I drop those two subscriptions and leave a comment saying the window owns load and close. I considered keeping the handlers and deleting the window's logic instead. But the window is where the program's lifecycle lives, and the old comment already shows how fragile it is to tie the view model's construction order to MainWindow being assigned. The ViewController PropertyChanged hookup and the Menu assignment stay where they are.

Several names have to resolve differently. The MenuPage control casts its DataContext to the MenuViewModel in the host's own namespace and reads its DockingService, which that class now fills in. The alias therefore has to go so that new MenuViewModel() builds the host class. The MenuItem and MenuItemViewModel aliases go with it. IViewController is probably ambiguous here, because the neighbouring host files qualify it as VALDEZO.Contracts.IViewController. I do the same for the field, the constructor lookup, the local in the load path and the lookup in the settings save. The foreach over CommandBindings needs an explicit CommandBinding type. The collection most likely enumerates as plain objects, and RegisterClassCommandBinding wants a CommandBinding.

For the enums, the option that re-adds the working model is probably named ApplyButton in this project's ECreatePositionsWith, so both comparisons change. The comment above the one in the New handler should then be reworded to match. Printing moves from Position to Result in print, preview and PrintImage. This matches the window's own print commands, which also move to Result, and the new result-preview pane that draws the result pages. Each handler still starts the calculation first when PrintCanExecute is false and a calculation service exists.

Some edge cases remain. Registering class command bindings and also adding the same bindings to the window means a command can end up with two routes. I need to check that a command executes only once when invoked from the ribbon. The load path still disables the controller, clears the Changed flag and enables it again only on the no-file branch, so that logic depends on the window calling into it exactly once. It is worth a look that nothing else still expects MainViewModel to own Window_Loaded.

A test should construct MainWindow and assert that its DataContext is a host MainViewModel whose Menu is the host MenuViewModel. It should check that a start file is loaded once and that closing the window shuts the services down once. It should show that creating a new project with CreatePositions set to ApplyButton adds the controller's model back to the data element service. It should also confirm that print, preview and image export request EPrintSubject.Result.